Cells on the board cannot be edited. When the player picks an item in the shop, or wants to rearrange the board, nothing lets them drag a cell, turn it, and then either buy it where it stands or put it back. A new cell should appear with the usual move panel. The player can drag it over the board and turn it if it is rotatable. Buying it takes it from storage if the player owns one, and otherwise charges its price. A cell already on the board should keep the spot where it is dropped, as long as it fits. Selling or storing cells is not wanted.

Today a `Cell` is only a `MonoBehaviour`. `Setup` stores the cell info, stands the transform at `BoardManager.Instance.CellPosition(this)`, turns it by 90° per `BaseCell.rotation`, and registers it with `CellRegistry`. After that nothing moves it. The edit mode works through the editable-item contract, and the move panel, `ItemMoveViewController`, is built around such an item. Since the cell does not take part in that contract, the shop has nothing to hand to the edit mode. That is the gap.

I will make `Cell` implement `IEditableItem` and treat the grid position as the truth. A private `Place` tuple of x, y and rotation reads from and writes to `CellInfo.BaseCell`. Every write also re-stands the transform, and `Setup` uses the same helper. This way the transform can never drift from the slot data. I also keep `_committedPlace`, the last place the server knows about. `ResetPosition` restores it, and `CommitPosition` compares against it. I prefer this to snapping the transform and deriving slots from it later, because the board already reasons in slots (`IsFree`, `SlotAt`, `FreeSlotPositions`).

When the cell is dragged, I take the footprint's span, offset from the transform position to its corner, and look up the slot there. Rotating is offered only when a `RotatableCell` component is present, and it advances the rotation modulo 4. Both drag and rotate refresh the panel's buy button from `IsItemPlacementValid`. A placement is valid when every footprint slot is free for this cell. Store and sell return false.

`AddItem` handles a new cell. It refuses if the cell is already on the board, if the placement is invalid, or if it is not from storage and `SpendCurrency` fails. The order matters: currency is spent only after the cheaper checks pass, thanks to short-circuit evaluation. After that it unstores the item if it came from storage and sends a `PlaceCellChangeEventMessage` with the fromStorage flag. It then records the committed place and calls `AddCellToBoard`.

`CommitPosition` handles a board cell after a drop. It refuses if the cell is not on the board or the placement is invalid. If the place actually changed, it sends a `MoveCellChangeEventMessage` and raises `CellTransformDidChange` with the old and new `TransformData`. I build the "from" transform by briefly restoring the committed place, then set it back. A new cell dropped anywhere fails this check and stays uncommitted until it is bought. On an invalid drop the cell is left where it was dropped. Whether the edit mode calls `ResetPosition` on cancel still needs a look. `RemoveItem` marks the cell removed and destroys it, which is what cancelling a shop item relies on.

Entering cell edit mode presents the move panel immediately, and leaving it dismisses the panel. The shop side, currency dialogs and change-event messages live elsewhere. The tests should pin down the following. Cancelling a freshly tapped shop item removes it and returns to `BoardDesignMode`. Buying the 40-coin plant leaves 460 cash and puts cell 15 on the board. The last change event deserializes as a place event with item 4501001 and fromStorage false. With too few gems, buying shows the not-enough-currency dialog instead of placing the item.